A test in the Part008 suite works against the real per-user local application data folder, where the program keeps its cloud settings and the migration's import folder. It reads and later tries to restore CloudSettings.json and deletes a leftover Import folder. So it depends on whatever state other runs left behind and can change a developer's real settings. For example, a settings file the run creates is never removed. The test should instead run against a private, empty local data folder, like a first run.

Right now the test builds the app folder from Environment.SpecialFolder.LocalApplicationData plus "SketchChim". Before acting, it saves the contents of CloudSettings.json if that file exists, and it notes whether an Import folder exists. In the finally block it writes the saved settings back and deletes Import only if it wasn't there before. This has gaps. If no settings file existed and the run creates one, it stays there. Also, the test's starting state depends on whatever earlier runs or the developer's real use left, so "first run" behaviour isn't really under test.

On Linux, LocalApplicationData is probably resolved from XDG_DATA_HOME, so I can point that variable at the test's own temp folder. The program then sees a fresh, empty data location, and all the restore bookkeeping goes away. The folder is already deleted recursively in the finally block, so any settings or Import directory created under it goes with it. This matches how the test already redirects SKETCHCHIM_DROPBOX_ROOT, SKETCHCHIM_DRIVE_ROOT and the connection check URL through environment variables. It is cleaner than adding more save-and-restore logic.

Unlike the SKETCHCHIM_* variables, which are set back to null, XDG_DATA_HOME may have a real value on the machine. So I capture it before setting it and restore that original value in the finally block, before the folder is deleted. I still need to check two things: that the program resolves its data path through GetFolderPath at the time of the call rather than caching it once, and how this behaves on Windows, where XDG_DATA_HOME has no effect.